The resistance result's volumetric Froude number (fnv) is not checked anywhere, and it probably does not use the same units as the bare-hull resistance. It should be the Froude number on displaced volume in feet, with sea-water density, so speed regimes are judged correctly.

The existing resistance test already fixes the unit basis. For a 15000 kg boat at 30 knots, it converts the weight to pounds and the speed to ft/s with 1.68781, and compares bare_hull_res after rounding to two decimals. fnv goes through no such check, so it could be computed from the metric displacement or the raw knot speed and nobody would notice. I want fnv on that same imperial basis. The displaced volume in ft³ is the weight in pounds divided by 32.174 times 1.988828 slugs/ft³. Then fnv is v over the square root of g times that volume to the 0.33.

I put the expectation in the same test, next to the bare-hull assertion. It reuses the same inputs, so both quantities are pinned to one consistent set of units. I keep the exponent at 0.33 rather than 1/3, probably to match the formula the calculation applies. That difference changes the second decimal, so the expectation must copy it exactly. The expected value is rounded to two places, and I assume r.fnv is rounded the same way as the resistance figures. I still need to check that the code producing fnv actually uses sea-water density and ft/s, and fix it if not.